In the deployable's local damage handler, the amount returned by the variable-damage helper is stored in a variable named healAmount. That value feeds both the enemy-damage text and the friendly-heal text, so the name is wrong in most cases and misleads anyone reading or changing the code. I want the name to describe what the value actually is, with no change in behaviour. This is part of a wider cleanup of unclear local variable names.

OnLocalDamage calls PRIRITIX_Utilities.GetVariableDamage with the incoming damage and myType and keeps the result in healAmount. It then takes one of two client-side paths. If we are not the server, the deployable belongs to another team, and equipmentDamage is above zero, it queues the OnClientDamage RPC and shows a DamageTextInfo of type equipment. If we are not the server, the deployable is on our own team, and equipmentDamage is below zero, it queues the same RPC and shows a healEquipment text. The same value drives both branches, and in the first it is plainly damage, so healAmount misnames it. I am renaming it to damageAmount because that matches what the helper returns. Negative damage still counts as healing under that name, since the branch condition and the healEquipment type already carry that meaning.

I considered a separate variable for each branch, but that would duplicate the call for no gain. The rename is limited to this method: the variable is local, so no callers, RPC names or serialized fields are affected, and the branch conditions and arguments stay as they are. The other changes in this cleanup are also renames, inlinings of locals that were used once, or removals of unused variables. There is no behaviour to test beyond confirming that it compiles and that the damage and heal text still show the same values as before.